In the prefab-swap code for a player's ZDO, the flag `localDisguised` is misleading. It is true whenever the ZDO belongs to the local player, whether or not that player is disguised, so readers take it for a disguise check. I want the flag to say what it actually tests, so the level and observer-refresh logic reads correctly. Behaviour must not change.

The flag is computed as `localZdo != null && localZdo.m_uid == zdo.m_uid`. That is purely an ownership test. It gates three things: the level update (a disguise takes the configured creature level, undisguising goes back to level 1), the observer refresh on a level-only change, and the observer refresh after `SetPrefab`. Because the name says "disguised", the undisguise branch looks contradictory, since it sits behind a flag that claims the player is disguised. The comment above it already says these steps apply only to the local player's own ZDO.

I am renaming the flag to `isLocalPlayer` and updating all three uses. I am not adding a separate disguise check, because disguise state is already expressed by `desired != playerHash`. Folding it into the flag would break the undisguise path. This is a pure rename, so no test should see a difference. Existing tests for level reset on undisguise and for refresh only on the local ZDO should still pass unchanged. It fits alongside the similar clarity renames in the costume gear code.